The shared database helper methods in CompanyMngCommon (opening grids and tables, updating and deleting grid rows, filling combo boxes) each build a second helper object just to open and close a connection. They could use the connect and close methods of the object they are already running on. Several of them also declare data tables they never use. This clutter makes the code harder to read and maintain, and it hides where connections come from. The wanted result is cleaner methods with identical behaviour: the same queries, messages, return values and connection closing as today.

In each data-access method, such as dbOpenDataGridView, dbOpenDataTable, dbUpdateDataGridView, the two delete methods and the dbFillComboBox overloads, the code creates a new dbUtils object called dbu. It then calls dbu.dbConnect(out dbConn) and later dbu.dbClose(dbConn), usually in a finally block. These methods are instance members of a class that can itself call dbConnect and dbClose, so the extra object adds nothing. It is probably the dbUtils class itself. Each call creates a throwaway object, and a reader has to ask whether the extra instance carries some different state.

There is also dead code in several places. dbOpenDataGridView creates a DataTable that is only a temporary for ds.Tables[0]. Both delete methods cast dgv.DataSource to a DataTable they never read. The two dbFillComboBoxDataTable overloads create a dbu they never use. The delete methods matter most here. The unused cast would throw if DataSource held something other than a DataTable. With the cast gone, that throw no longer happens, so behaviour changes in that case.

My approach is simply to call dbConnect and dbClose on the current instance and to delete the unused locals. I also bind ds.Tables[0] straight to dgv.DataSource instead of going through dt. Another route would be to make the connection helpers static or to keep one shared dbUtils in a field. Either of those changes the class's shape and could affect callers in other parts of the project. Calling the methods already on this object is the smallest change that removes the duplication.

The one real risk is state. If dbConnect reads instance fields, such as a connection string or settings set after construction, then this object and a freshly made one could behave differently. I still need to look at dbConnect and dbClose, and at how the class is constructed, to confirm they depend on nothing that a caller might have changed on its own instance. If they do, calling them on the current instance would be the more correct behaviour anyway, but I want to know that before relying on it. Control flow stays as it is. The finally blocks still close the connection on both success and error paths. In dbUpdateDataGridView, dbClose is still called after the try/catch rather than in a finally, and its dbConnect result is still ignored. The delete-all loop still returns when it reaches the new-row placeholder.

Nothing outside this file needs to change, since every public signature stays the same. I will search the project to be sure nothing depends on these methods allocating a separate dbUtils. That seems unlikely.

A test should pin down that behaviour is unchanged. dbOpenDataGridView should still bind the first result set and select the last row when rows exist. dbOpenDataTable should return the same table. Both delete methods should still ask for confirmation, still remove rows by Id, and still close the connection afterwards. Both dbFillComboBox overloads should still fill the combo box, including the extra item. It is also worth checking that a failed query still shows the error message and leaves no connection open, because that depends on the finally blocks now calling this object's dbClose.